When a hint price change kicks in (the timed activity price, a running discount, or a discount running out), the hint price display and what depends on it can briefly reflect the old cost instead of the new one. Whenever the hint price switches, everything that reacts to the price label should agree with the cost the player is actually charged.

In all three places where the hint price switches, the code calls SetHintPriceText before it updates m_HintCost. The first is the activity window between mHintStartTime and mHintEndTime, which uses mHintActivityPrice. The second is the still-running discount branch, which uses PropUtil.DISCOUNT_HINT_COST. The third is the point where mDiscountTime reaches 0.0f and the price goes back to PropUtil.HINT_COST. Anything that SetHintPriceText does, or that listens to it and reads m_HintCost, probably sees the previous cost. I still need to check exactly what it touches.

The smallest fix is to assign m_HintCost first and then set the text in each of those branches. Folding the cost into SetHintPriceText would change a string-based signature, and every caller would have to be updated. I'll keep the surrounding behaviour the same, including the timer toggles, the has_discount save and the running flags. A test should enter and leave each pricing state and confirm that the label and m_HintCost are consistent at the moment the text is set.